The settings item class exposes several second names that only forward to an existing member. ConditionalPropObject forwards to CompareValue, isMandatory to IsRequired, LabelText to Caption, and DefValue to DefaultValue. Call sites use whichever name they like, so the market depth panel and the chart tools mix two spellings for the same field. That makes the API harder to read and search. I want one name per concept, every caller using it, and the forwarding aliases gone. Editor behaviour must not change: the same fields must show, hide, enable and disable for the same selector values.

In the market depth panel's settings builder, every dependent property has its trigger value set through ConditionalPropObject. The order-side combo gets 0. The five bid tier colours get 0 and the five offer tier colours get 1. The most-saturated ask and bid colours get the array 1, 3, 2. The size histogram colours get the array 7. The step-to-max-volume field gets 2. The source and volume condition lists and their whole-row flags get 6, and the new-order highlight flag gets 1. The settings item class defines ConditionalPropObject as an object property whose getter and setter just read and write CompareValue, so all of these writes already land in CompareValue.

The problem is not wrong behaviour but two names for one slot. Both spellings are live across the chart tools, the scalper size renderer, the watermark settings and this panel. A reader searching for CompareValue misses half the uses. The class also carries isMandatory, LabelText and DefValue, which forward to IsRequired, Caption and DefaultValue in the same way. I plan to drop those four forwarding members and point every caller at the real member.

I could keep the aliases and mark them obsolete, but that leaves both names compiling and the mix would persist. Removing them means the compiler flags every leftover use, which is the check I want. The replacement is purely mechanical. Each assignment keeps exactly the same right-hand value, whether a single int, an int array or a cast enum value such as CalculateBy.SetQty, and only the member name changes. In this file that covers every dependent property listed above. IsVisible, Enabled, Group and SortIndex stay as they are, so which tier colours appear for bids or offers should be identical.

One case needs care. A chart tool assigns in a chain, setting CompareValue and IsVisible to false in one statement. Since the alias only forwarded, writing the same boolean directly into CompareValue stores the same boxed value as before. I will keep that statement's meaning and not tidy it. The array initialisers also stay as they are, including the order 1, 3, 2, because the editor probably matches membership and I don't want to test whether order matters.

Beyond this file and the chart tool files, anything else that still uses isMandatory, LabelText or DefValue has to move to IsRequired, Caption or DefaultValue. The build will list those. Reflection or serialization that looks properties up by name still needs a look, because the compiler cannot see string-based lookups. If a saved layout or template refers to ConditionalPropObject by name, it would silently stop matching. I have not confirmed that any such lookup exists, but I need to check before removing the members.

For testing, the build succeeding with the aliases removed is the main check. Beyond that, I would open the market depth settings and confirm the behaviour is unchanged. Switching the order side between bids and offers should swap which five tier colours are visible. Changing the display mode should show the most-saturated colours, the size histogram colours, the step field and the condition lists for the same modes as before. The whole-row flags should still disable each other. On the chart tools, the position calculator's quantity and risk fields should still toggle with the calculate-by mode, and the line label location should still follow the data format.